When the service zips its output files, it leaves the source files open after the archive is written. A later step that tries to delete, move or rewrite those files, or a second zipping run, can fail because the files are still locked. Each source file should be released as soon as its zip entry has been written.

In three places the code builds a ZipFile and adds entries by passing in a new FileStream opened with FileMode.Open. Those streams are never disposed. The using block disposes the ZipFile, but that probably does not close streams the caller passed in, so the file handles stay open until the garbage collector finalizes them. On Windows that keeps the source files locked. The multi-file loop is the worst case: every file in the set stays open at once.

I will switch to the AddEntry overload that takes an opener delegate and a closer delegate. The opener creates the FileStream only when Save writes that entry, and the closer disposes it right after. Wrapping each stream in a using statement would not work, because Save reads the streams later, after such a block has already closed them. With the delegates, handles open one at a time and close on their own. The single-entry case that sets CreationTime keeps working, because AddEntry still returns the entry. A test should zip a file and then delete or reopen the source file for exclusive access right away. It should also confirm the archive contents are unchanged.